When the background merge worker throws an exception instead of returning a result, the completion handler does not report it as a failure and probably throws again itself. An unexpected exception should mark the model as having an error, like an ERROR result does.

WorkCompleted reads e.Result unconditionally and only sets _model.HasError when that string equals ERROR. On a RunWorkerCompletedEventArgs, reading Result when Error is set or the run was cancelled throws, so a worker exception probably escapes from the handler and never reaches HasError. A cancelled run risks the same failure before the cancellation is dealt with. So the handler has to avoid touching Result in those cases, and it has to treat a non-null e.Error as a failure in its own right.

I could wrap the Result access in a try/catch. Checking e.Error and e.Cancelled first states the intent directly and does not use exceptions for control flow. When either is set, result is null, so the existing ERROR comparison simply fails. Adding e.Error != null to the condition then sets HasError. For cancellation, the rest of the handler presumably sets IsAborted; I need to check that it does not depend on result. I will update the summary comment to match. Tests should cover three cases: a worker that throws sets HasError without the handler throwing, a cancelled run does not throw and does not set HasError, and an ERROR result still sets HasError.